Selection-type handling is inconsistent. The selection manager speaks of a "ClipGroup" type, while the timeline code checks selected items against other enums, such as a data-type value or a nested type on SelectableItem. Clip selections should be recognised everywhere under one clip selection type. Clips and markers must stay selectable together, and clip-driven behaviour such as opening the options window must fire for a selected clip.

In the selection manager, IsCompatible treats any type as compatible with itself and also pairs ClipGroup with Marker in both directions. The collection loop gets MarkerItem from MarkerBehavior for Marker entries and ClipItem from ClipItemBehavior for ClipGroup entries, and it skips duplicates. Other code checks the type field differently. Two timeline handlers compare it to eDataType.ItemType, and another class compares it to SelectableItem.eType.Clip. So the name for "this selection is a clip" is split across several enums. That is probably why the clip branches are unreliable or why some of this no longer compiles. I'm settling on eSelectionItemType.Clip as the single name. I'll rename the ClipGroup references here and point the other call sites at it, so I don't have to keep a mapping between enums. The compatibility rule itself stays the same: same type, or a clip/marker pair in either order. I'm only updating the comments to match.

The enum definition needs to provide Clip, and I still need to check how ClipGroup is used across the project. Alongside this, eLineItemType gains a leading None, which shifts its ordinal values. Anything that stores those values as integers needs a look. Tests should confirm that IsCompatible(Clip, Marker) and IsCompatible(Marker, Clip) both return true, that unrelated pairs return false, and that a selection mixing clips and markers yields each underlying item once.